The test for the per-party financial turnover summary (KholasehMoroorGardeshMaliTarafHesabEntekhabShodeh) only exercises payment and receipt documents for a person. It never checks that a confirmed purchase invoice, where that same person is the supplier, shows up in the summary. Purchase invoices are among the most common sources of credit for a supplier. We want the test to prove that such an invoice credits the supplier and that the figures reported for the current period, for a later period and for the whole fiscal period all include it. We also want the running balances to reflect it.

Today the test builds a fiscal period and posts several Pardakht and Daryaft sanads against one person through a cashier. By the last of these the person's Mandeh is 900. It then queries the summary for three windows: from the period start to today, from tomorrow to the day after, and from the period start to yesterday. It also makes one query with the last argument set to 2 and one query for a nonexistent party id. All of the credit in those expectations comes from cash documents. Nothing checks that an invoice-driven entry reaches the same summary, so a purchase that posts its accounting entry for the supplier differently, or not at all, would go unnoticed.

I'll extend the existing scenario instead of writing a new test. The setup is already there, and adding the purchase on top of the known 900 balance makes the arithmetic easy to audit. I create a FactorKharid, call AfterCreation, set the Anbar and set the person as TaminKonandeh. I add one RadifFactorKharid for Shop.Kala(100), quantity 1, unit price 1000, and confirm it. A 1000 credit to the supplier should take Mandeh from 900 to -100. I assert that on the entity right away, so any failure is clearly either in posting or in the summary query.

The invoice is dated today, so each window moves differently. For start-to-today, credits during the period rise from 1900 to 2900 and the closing cumulative balance becomes -100. Debits of 3300 and the opening figures of 0 and 500 stay as they were. For the future window there is no activity in the period, the opening credit rises from 2400 to 3400, and the closing balance is -100. For start-to-yesterday the invoice falls outside the window. MandehTajamoeiPayanDoreh should stay -500, while MandehTajamoeiKolDoreh, the whole-period figure, should become -100. That pair is the most useful check, because it separates "excluded by the date filter" from "missing entirely".

The query with 2 as the last argument still expects -500. I'm not certain what that parameter selects, so I'll keep the expectation as it is rather than guess at a new value. It then also guards against the purchase leaking into that mode. The null check for an unknown party id is unaffected.

No production code should need to change if purchase confirmation already posts a supplier credit that the summary picks up. The test is meant to pin that down. If it fails, the cause is probably in how confirmation posts the supplier entry or how the summary filters document types, and I'll look there.